In the view model that groups passengers by station, the local variable that holds the station name is called `estacion`. It holds only a name string, yet it sits beside `idEstacion` and reads like a whole station object. Please rename it to say what it actually holds, so the grouping loop is easier to follow and maintain. Behaviour must stay exactly the same.

The code walks `pasajerosOrdenados` and keeps two running values, `idEstacion` from `IdRutaDiaPunto` and `estacion` from `NombreEstacion`. Whenever the station changes, it builds a `PasajerosEstacionGroup` from `listaPasajeros` and copies both values into it. After the loop it emits a final group for the last riders. The variable named `estacion` is only the name string, and the property it feeds is `NombreEstacion`. Calling it `nombreEstacion` makes the pairing with `idEstacion` and with the target property obvious.

This is a pure rename. There are three places to update in this method: the initial assignment from `First()`, the assignment and reset inside the change-of-station branch, and the final group after the loop. Missing any of them would not compile, because `estacion` would no longer exist. No new field is involved, so nothing beyond this local scope depends on the name. Other files are probably being touched for similar naming reasons, and they still need a look. No new test is needed, since the output must not change. An existing test of the grouping should still show one group per consecutive station, including the trailing group, with the correct id and name.